The run game needs support from the save data. The save has no count of races run today, so a daily limit cannot be enforced. The game also cannot read race bonuses from the master tables, and it cannot tell which head, face or clothes item the runner wears, so accessory bonuses never apply.

SaveData's Data class keeps daily counters such as unityAdsDaily and cageGoodNumDaily, but nothing for races. I'll add an int raceDaily next to them so the run can count each start and check it against a daily cap. SaveData holds only oRMAccess for user rows. The accessory bonuses live in master tables, so I'm adding an oRMAccessMst reference beside it and leaving the user-data access object alone. The test host will need to wire that reference at boot.

For the worn dress, the simplest thing is a GetUseDress(DressUp.Type) helper. Worn dress rows are stored with use_flag Get, so it asks oRMAccess.GetDataItemOne for that flag. It maps the type to a category by offsetting from CategoryType.Head. That offset only holds if the category enum lists its dress categories in the same order as DressUp.Type, which still needs a look. When no row is found the helper returns 0, which the master lookup treats as an empty slot. Tests should check three things: a worn head item raises guts and eat range, starting a run bumps raceDaily, and the last allowed race opens the limit window.